The enemy AI subclasses still use an older, inconsistent set of names for the per-tick hook and the helpers they call: lower-case getters next to PascalCase ones, and position accessors whose names do not say what they return. The base class and the other fighter classes are moving to one consistent naming, so this fighter's tick logic has to follow. Otherwise its override no longer lines up with the base hook and the file will not build. Every branch must keep its exact behaviour: the state checks, the age limits, the early returns and the computed move target.

Right now this fighter overrides RunAiTick. It reads the state age with getStateAge. If it is in the state resolved from string 39710, the age is at or below a table constant and IsOutOfRangeX is false, it restarts that state through switchState and returns. Then come four blocks. Each tests isState for one name and then again for a second name inside, combined with an age threshold. When one of them fires, it switches state with getAnimStart scaled by a constant and returns. If nothing returns, it calls moveTowards with an x built from getPos and getDelta and a y built from the height plus speed times a random factor.

The base class API is being renamed across all fighter classes, and the sibling files get the same treatment. The hook becomes Think. The helpers become GetStateAge, IsState, SetState, GetAnimStartFrame and MoveTo. The two objects read for movement become GetTarget and GetOwner instead of getPos and getDelta. Their accessors also change meaning by name: what was GetDepth on these objects is now GetRadius, and what was GetHeight is now GetDepth. GetWidth, GetSpeed, GetAnimFrames, GetHorizontalDirection and IsOutOfRangeX keep their names. Because the method is declared override, keeping the old hook name would fail to compile once the base renames it. That forces the edit here rather than leaving this file for later.

I want a pure rename with no logic change. I could also tidy the four nested IsState blocks. They only fire if IsState can report two states at once, as the existing comment says. But changing their conditions would change behaviour, and that belongs in a separate, deliberate fix. So the string ids, constant ids, comparisons (at or below for the restart, strictly greater for the four blocks) and the return placement all stay exactly as they are. Whether those blocks are reachable still needs a look on its own.

The riskiest part is the accessor shuffle inside the movement expression. A naive find-and-replace of GetDepth to GetRadius, and then GetHeight to GetDepth, in the wrong order would turn the y term into GetRadius as well. So I handle them carefully. The x offset's target depth becomes GetTarget().GetRadius(), scaled by constant 41766. The getDelta depth becomes GetOwner().GetRadius(). The y base becomes GetTarget().GetDepth(). The horizontal direction negation and the random factor built from 41774 and 41782 stay as they are. I check the same mapping in the sibling files so every fighter reads the same fields.

Other subclasses, and any callers that invoke the tick hook or these helpers by their old names, need the same update. That probably includes the base class itself and whatever drives the AI loop each frame. I'll search the project for remaining uses of RunAiTick, switchState, moveTowards, getPos and getDelta before building. That way nothing is left resolving to a missing member.

A test should seed the random generator, give the target and owner known width, radius, depth and speed, and call the tick. It should then assert that MoveTo receives the same coordinates the old formula produced. It should also pin the restart branch: at an age equal to the limit and in range, SetState is called for 39710 and MoveTo is not. One tick past the limit must fall through to movement. Finally, a check that the base dispatcher actually reaches this override confirms the hook rename took effect.